In the priority map editor, Cancel does not always bring back the limits that were last sent. If I lower two limits and then cancel, some values can stay at the edited numbers, because restoring one limit clashes with a neighbour that has not been restored yet. After Cancel, all four limits should return to the saved, ordered set.

ExecuteCancelCommand currently restores each value through its public setter: EmergencyLimit, then UrgentLimit, NormalLimit and NonUrgentLimit. Each setter enforces ordering against its current neighbours. If I set Emergency to 5 and Urgent to 8, cancel first tries to put Emergency back to 10 while Urgent is still 8, so the check can reject it. The doc comment on the method even admits that the values may only partly come back. Running the setters in a different order would not fix this in general, because the edits could go in either direction. The saved snapshot in _untouchedValues was already in order, so checking it again adds nothing. I'll write the four values straight onto _priorityMapItem and then raise PropertyChanged for each limit property so the bindings refresh. PendingChanges still goes back to false.

The doc comment needs rewriting to match. In the existing finish test, after the finish that sends 10/20/30/40, I'll lower EmergencyLimit to 5 and UrgentLimit to 8, run CancelCommand, and assert that all four limits are back to 10, 20, 30 and 40. I'll rename the test to cover this.